The expression that positions the Yes button in the confirmation dialog's layout code has a redundant extra pair of parentheses around the width term. It appears in two places. The arithmetic is correct, but the doubled brackets make the line harder to read and check against the nearby comment that explains the offset. Please tidy both occurrences so they read cleanly. The button's position and the dialog's behaviour must stay exactly the same.

Today btnYes.Location's X is computed as half the ClientSize width, minus a doubly parenthesised term, minus 2. The term is the button width plus half the button width. The outer pair of parentheses wraps an expression that is already grouped, so it does nothing. It only forces the reader to count brackets to confirm the subtraction covers the whole one-and-a-half-widths term and not just its first part. The same expression appears in two layout blocks. I think one is the initial setup and the other is a later re-layout, both after btnYes.ClientSize is set to 150 by 60. Both copies should get the same treatment so they stay visibly identical.

I'll drop only the redundant outer pair and keep the single grouping around the width sum. That grouping matters: without it, the half-width would be added back instead of subtracted. I'm not moving the calculation into a helper or pulling it out of the duplicated blocks, even though the repetition invites it. That would be a larger refactor than a readability fix needs. The Y coordinate, btnNo's placement relative to btnYes, and the comment about the three buttons with 2-pixel gaps all stay as they are. Nothing else needs to change. A layout check could assert that btnYes.Location.X still equals the client width over two, minus 225, minus 2, in both code paths.